The panel builder's output strings for tile positions and tile colour labels do not line up with where tiles are actually placed. Tiles on the outside and inside panels are tagged with the outside/inside panel locations, but these routines still test the older top/bottom names. Tiles on the outside panel should fill the top list and tiles on the inside panel the bottom list, so saved panel descriptions are correct.

Two routines in frmPanelBuilder walk cTile from index 0 and, for each placed tile, sort it into Toplist or Bottomlist by comparing PanelLocation against PanelLocations.Top and PanelLocations.Bottom. One builds the position string from each tile's Top minus 60, and the other builds colour labels through FindColorLabel. Elsewhere the placement code now passes PanelLocations.Outside to CheckIf_OK_ToPlaceTile and compares against Inside, and the other PanelLocations names (OutsidePad, PNL_INSIDE, PNL_OUTSIDE, Design) are being folded into one set. So a tile's location is probably never Top or Bottom, and these comparisons either fail or stop compiling. The fix is to map Outside to the top list and Inside to the bottom list. I am not adding a translation layer, because every other caller already compares against the single set of names.

The Bottom branch of the position routine also needs a look, to confirm it checks Inside. A test should place tiles on both panels and check both strings. It should include the case in the comment, where bottom tiles at Top 100 and 160 with no top tiles give "40,100|". It should also check that the colour labels land in the top and bottom strings as expected.